Telefonnummer misreads some foreign numbers: "+7 495 123 45 67" and "+598 2 123 4567" should give country codes 7 and 598 with international forms "+74951234567" and "+59821234567". It should also reject input such as "0 saknas" instead of accepting it.

Existing tests cover country codes 49, 1 (through the 001 prefix) and 358, so extracting codes of one, two and three digits already works for some numbers. Codes 7 and 598 are probably split wrongly, perhaps because a lookup table lacks them or a length heuristic guesses the wrong boundary. Extending whatever table or rule the constructor uses seems better than adding special cases in the test-facing code. I still need to check how the code handles prefixes that overlap, like 59 against 598.

The "0 saknas" case probably gets through because the leading 0 is treated as a trunk prefix and the text after it is dropped or ignored. That input should end up invalid, like "okänt nummer" already must. The tests should pin the country code and the international form for both new numbers, and that "0 saknas" is rejected.